The world clock's settings document does not fully round-trip. The timer dialog's position is never saved, so the dialog does not reappear where the user left it. Reading a saved document back into its settings also needs to work reliably. When no saved document exists, a new clock should start from sensible settings: an analog clock at normal size, fully opaque, a big international date with the day of week, a frame, three clocks per line, and dialogs that have not been placed yet. This matters because users expect their layout to survive a restart.

Today DataDoc implements ISerializable and IDeserializationCallback, and GetObjectData writes its persisted settings by key. Its own comment says the timer dialog position is among the values it does not write. That explains why the timer dialog forgets where it was. For ISerializable to read anything back, the class needs the protected (SerializationInfo, StreamingContext) constructor. I need to make sure there is one that reads exactly the keys GetObjectData writes. There also needs to be a plain way to build a document when nothing is saved. If the fields were left at their zero defaults, a fresh clock would get a scale of 0, an opacity of 0, and dialog positions at the origin, which is probably outside what the option controls accept.

I am adding two constructors rather than reworking Init. Init must run before any setter, because the setters use main, mainDoc or combinedClock. Init also subscribes to the location menu manager, so running it twice would deliver each item change twice. Both constructors therefore assign the backing fields directly and subscribe to nothing. The form calls Init afterwards in both the new and the loaded case. The deserialization constructor leaves main, mainDoc and combinedClock unset, because no host exists yet at that point. The new-document constructor only stores main and mainDoc. Going through the public properties instead would fire change notifications into a half-built object.

The defaults for a new document are as follows. All scale factors are 1. Clock type is ClockType.Analog, date size is DateSize.Big, and date format is DateFormat.International. Day of week and frame are shown, clocksInLine is 3, and opacity is 100, as a percentage. Every dialog start position, including timerDlgStartPosition, is (-100, -100), which marks it as not placed. These enum values match the defaults the single-clock classes and ScManager01 now use, so a new clock and its children agree. topMost, maxOpacityWithMouse, the monitor size, and the start position and size keep their zero defaults. I should check that the form treats an empty start size as "use the default size".

The deserialization constructor mirrors GetObjectData key for key. The key timeCalculatorStartPositon has to stay misspelled exactly as written, or existing saved files stop matching. I am adding timerDlgStartPosition to both sides. Values delegated to mainDoc, the full screen state, and the normal scale and rectangle are still not persisted. The GetObjectData comment needs updating to drop the timer dialog from that list.

One risk needs a look. info.GetValue and the typed getters throw when a key is missing. A document saved before timerDlgStartPosition was written would therefore fail to load through this constructor. I need to check whether such files exist and how the loading code reacts to an exception. OnDeserialization still runs after construction, and its interaction with the new fields needs a quick check too.

A test should round-trip a DataDoc through a formatter and check every written key. It should pay particular attention to timerDlgStartPosition and the timeCalculatorStartPositon spelling. It should also confirm that a newly constructed document has exactly the defaults listed above. Finally, it should check that neither constructor subscribes to anything, so a single Init call delivers each location menu change exactly once.